The Flow integration is not connected to the main configuration form. Its settings page and the Zoom settings page are never created. The Flow app and the helper that launches the Flow client are never built or initialized, and the whitelisted-apps dialog has no owner. When the app starts, the saved platform is applied to Teams and WebEx but never to Flow. Flow should start up like the other integrations, react to the saved platform at launch, and keep its stored settings across upgrades. Without this, users who select Flow get nothing.

Today the constructor builds the settings pages and app objects for BroadView, Cxcloud, Phub, Slack and the rest, but nothing for Flow. The Zoom settings page is never built either, even though its settings are already upgraded on startup. The form's fields for the Flow app, its wrapper, the two settings pages and the whitelisted-apps dialog all stay null. The startup sequence calls TeamsPlatformChosen and WebExTeamsPlatformChosen with the saved SelectedPlatform, so Flow is never told which platform is active.

I want Flow to follow the same pattern as the others. I create ConfigurationSettingsZoom and ConfigurationSettingsFlow next to the other settings pages, and FlowApp and FlowAppWrapper next to the other app objects. The FlowWhiteListedApps dialog takes the form in its constructor, and it uses the form's mutexObject when it writes the list to config. So I create it in the block where the form is already wired, right after formLorrenexHotPlug, before any integration's Initialize runs. The wrapper has to hold m_pFlowApp before flowApp.Initialize, because the wrapper writes presets such as m_SFBPreSet into that app. So I set that link first, then set flowApp.mainConfigureForm and call Initialize. Last, I call FlowPlatformChosen with the saved platform next to TeamsPlatformChosen. The tab-change handler needs the same call, and ConfigSettingsFlow needs the same UpgradeRequired handling the other settings get. I still need to check that FlowPlatformChosen handles every tab name safely.

A test should confirm a few things. Startup with Flow saved as the platform should reach FlowPlatformChosen with that name. The wrapper's m_pFlowApp should be non-null once Initialize runs. Saving whitelisted apps from the dialog should not fail because the form reference is missing.